In the leaderboard scripts, the field that tracks download progress is called `once`, yet it moves through three states: waiting for the top list, waiting for the player's own entry, and finished. The name misleads readers about what it does. It should read as a step counter, and behaviour should stay exactly as it is.

Right now `Update` branches on `once`. At 0 it waits for `highScores` to become non-empty, fills in the top entries and increments the field. It then looks up `playerName` and, if a usable name is stored, asks for the player's own entry. At 1 it waits for that reply, shows `yourScore`, and increments again. At 2 nothing matches, so Update stops doing work. The doc comment already describes three stages, but `once` reads like a one-shot boolean, and it is easy to mistake `once++` for "mark done". I'm renaming the field to `stage` and keeping the int and the increments.

I'm not switching to an enum or to named constants. That would be clearer, but it goes beyond a pure rename and would touch more lines. WorldLB has the same field and the same logic, so I'm renaming it there too to keep the two classes matched. This is a private field, so nothing outside these classes should break. I should still check for any reflection or serialized use. Nothing about behaviour should change, and a manual check that both boards still load should be enough.